When a batsman is caught by a fielder who is not the bowler, the scorecard shows "ct off b" and the bowler's name but never says who took the catch. It should read "ct <catcher> b <bowler>", as a scorecard normally does, so the catch is credited.

Right now the non-bowler catch branch in GameModel sets BatsmanList.Status to the fixed text "ct off b " plus the bowler's full PlayerName. The catcherID is known in that branch but never used, so the fielder goes uncredited. The same branch already fetches tmpBowlingPlayerName through GetBowlerName without using it. I'll build the status as "ct ", then GetBowlerName(catcherID), then " b ", then tmpBowlingPlayerName. Using the helper for both names keeps their format the same. Writing the catcher's PlayerName in directly would mix full and short names.

The test should pin the exact string. For the caught case with catcher 4, I expect "ct ", then the second word of the fielder's name, then " b ", then the second word of the bowler's name. That assumes GetBowlerName returns that word, which I still need to confirm. I look up the fielder in the test through CONTROLLER.FieldersArray[catcher]. I also need to check that catcherID in GameModel refers to that same player, and that names with only one word don't break the helper. The "c & b", "b", "lbw" and run-out cases keep their current expected strings.